Nothing in the local data access tests checks which nomenclature version counts as effective for a window set. Picking the wrong one puts an outdated or not-yet-valid nomenclature on a quote. We need a test showing that the effective version is the latest one starting on or before the quote's date (today). It must include a version starting today and exclude one that starts in the future.

The configurator's nomenclature step asks the local data access for a window set's nomenclature version through GetEffectiveNomenclatureVersion, keyed by window set ID. No other code changes, so that lookup probably already exists. What's missing is a test that pins down its date rule. The rule is easy to get subtly wrong: a strict "before today" comparison would skip a version that starts today, and taking the newest row outright would pick a future one. I'll follow the existing pattern in this test class. Execute builds a Nomenclatures table and a NomenclatureVersions table, and Open gets a LocalDataAccess.

The data covers the three cases that matter. There is one old version from 2000, one effective at DateTime.Today exactly, and one starting ten days later. All three belong to one nomenclature tied to window set 7. I'll format the dates as "yyyy-MM-dd HH:mm:ss" so they compare correctly as stored text. The assertions expect the version starting today, which proves the lower bound is inclusive and that the later row is ignored. They also check that the nomenclature's backend name comes through. They expect "Double Hung" as the window set display name too. That value probably comes from the window set the class factory provides, not from these tables, and still needs a look before I rely on it.